The comms tasks no longer build against the current BlackfinCore library. The command groups, such as the count-log, debug, video, date/time and diagnostics commands, are now classes instead of namespaces, and the reply result values have been renamed to one consistent set. The address-query task and its siblings need to compile again. They must still report pass, cancel and timeout exactly as they do today.

The address-query task imports DorlaTia.BlackfinCore.CountLogCommands as a namespace. Its switch on the reply result uses PacketEventArgs.Result.PASS, CANCEL and TIMEOUT. Sibling tasks spell the same outcomes as OK, Success, Canceled and Timeout. The library now seems to expose CountLogCommands and the other command groups as static containers. Its result enum appears to use only SUCCEEDED, CANCELLED and TIMED_OUT. A plain using of a class is invalid, so I switch to using static, which keeps the nested packet types such as GeneralLogAddressPacketEventArgs in scope. The GeneralMessage alias already goes through CountLogCommands by its full name, so it should resolve either way, but I'll check that it still does. I rename the enum members in place rather than adding local aliases, so every task reads the same.

The behaviour has to stay the same. A SUCCEEDED reply with null Entries is still reported as FAIL with the "Get address query task request failed" text. Only a success that carries entries sets FirstEntry and LastEntry. Cancel maps to CANCELED and timeout to FAIL. The debug, video, date/time and diagnostics tasks need the same import and rename. I still need to search the rest of the project for the old member names. Tests should pin each result value to its CommsTaskResult and payload flags, including the success-with-no-entries case.